Once any DataStore has been disposed, DataStores made afterwards, including the test fixture's, should still be able to read from the database. Today that does not seem to hold: disposing one store appears to leave later ones unable to work.

In Dispose, the store disposes _liteDatabase when it is not null, but the field keeps pointing at the disposed LiteDatabase. That only breaks other stores if the handle is shared between instances. It is probably a static field that the constructor opens only when it is null. If so, a new DataStore sees a non-null field, skips opening, and works on a dead handle. The fixture's long-lived store would hit the same dead handle. I will check how the constructor opens the field to confirm this.

The smallest fix is to set _liteDatabase to null right after disposing it, so the existing null check reopens the database. Testing whether the handle is disposed on each use would depend on LiteDatabase exposing that state. Giving each instance its own database would mean rethinking the sharing. Neither seems worth it here.

The test should dispose a fresh DataStore built from _f.Logging. It should then check that a new store returns a non-null GetVertecConfig, and that _f.DataStore does too. The test file needs a using for the DataStoreImpl namespace to build DataStore directly.